Two things in the device-connection tests need fixing. A test sets the FTD2XX_DEVICES environment variable and leaves it set, so it leaks into later tests in the same process. The UDP bootloader test also needs to read BLMode, which only IP-based device descriptors carry. Both tests should stay isolated and compile.

The serial-port test's finally block kills the socat process, waits for it to exit and deletes the temp directory. It does not clear FTD2XX_DEVICES, which the test probably sets earlier so the fake ports are used. Because environment variables are process-wide and tests share a process, later tests that enumerate ports may still see the fake device list. I'll reset the variable to null first in the finally block, so it is cleared even if the assertions throw or killing socat fails.

In the bootloader test, GetPorts(DevFamily.UDP) probably returns a general descriptor type that has no BLMode property. I'll use OfType<IPDevDescr>() rather than a hard cast, so any non-IP entry is skipped instead of throwing. The assertion still expects exactly { true, false } after ordering by SerialStr. If an entry were dropped, that count would differ and the test would fail, so the filter cannot quietly hide a missing device.